The in-game scene we build in code is missing several pieces of UI that the real game has. The pause menu only gets a bare input area, not the settings tabs and rebinding setup the main menu settings use. The statistics panel has no chart toggles or talent-tree button. The HUD ability bar has no slots. The run info panel has no tabs, no enemy, curse or talent pages, and no paging buttons. Any game code that touches these finds empty references, so those paths cannot be exercised. The built in-game scene should carry all of this wiring.

Right now the in-game scene setup gives the pause panel a plain RectTransform called "InputPanel", puts a RebindingPanel under it and hides it. The settings panel in the main menu scene is more complete: it has tabs and its own rebinding wiring, and the pause panel is the same kind of settings surface. Past the pause panel, the method wires the statistics panel's entry prefabs, the unit overlay, the floating text, the clan panel, the ingredient panel and the bar sprites, and then goes straight to the end panel. The PlayerAbilityPanel and the RunInfoPanel are never filled in, and the statistics panel gets prefabs but no buttons.

The cause is just coverage. Behaviours like RunInfoPanel read fields such as EnemiesTabButton, Enemies and ShowNextTalentsButton, and PlayerAbilityPanel walks AbilityStubs. If those are left unassigned, any code that opens run info, switches a tab or refreshes the ability bar fails on a null or an empty list. So the scene has to give each of these fields a real object.

For the pause panel I won't grow a second copy of the tab and rebinding construction. I'll call the one place that already builds it for settings, a shared static in MainMenuScene, AddTabsAndRebinding, the same way AddMultiplierSliders is already shared. Both settings surfaces then stay in step when a tab is added. The settings panel's own Tab calls move into that helper in the main menu scene. I still need to check that the helper sets InputPanel and RebindingPanel on the pause panel as the old lines did, and that it leaves the input panel inactive.

For the new buttons I'll reuse the local Button helper and hook each one to the panel's own handler: OnTalentsChartShown, OnEnemyChartShown, OnShowTalentTreePressed, the seven run-info tab handlers and the four next/previous handlers. The tab and chart fields are probably typed CanvasGroup, since the panels fade or disable tabs through them. So I'll add a CanvasGroup to each button's GameObject rather than storing the GameObject. The paging fields take the Button directly. The ability slots need a Button with an AbilityStub on the same object. Its onClick goes to OnAbilityIconPressed, and it gets a ChargesStub child holding a ChargesRemainingDisplay text, since the stub probably shows or hides the charge count.

The counts need care. I'm using five ability slots and twelve entries each for enemies, curses and talents. These should match what the panels index into. If RunInfoPanel pages through a fixed number of children per page, or the ability panel assumes a certain slot count, a smaller number would show up as an index error at runtime. I'll check both against the panel code. I also need to confirm that AbilityStubs is already set up as a list before I Add to it. The run-info entries go under the Enemies, EnemyBonuses and Talents containers, probably because the panel finds them through GetComponentsInChildren on those roots. That is why they are children of the containers and not of the panel itself.

A test should build the in-game scene and check that the pause panel has a RebindingPanel and its tabs, that every run-info tab and paging field is non-null, and that the ability panel holds five stubs, each with a charges display. It should then press each run-info tab and the statistics chart buttons, fire an ability slot's onClick, and expect no exceptions. Paging forward and back through the talents and curses should stay within the twelve entries.